The album code (card, illust, movie and voice sections) pulls in a pile of namespaces it never uses: the strange command extension, the asset-bundle loader, master-data models, common view controllers and the core namespace. These dead imports are noise for readers and IDEs, and they make it look as though album features depend on assemblies they don't. The same clutter exists across many other Quaritro and RALDATOR sources. I want those unused namespace imports gone across the codebase, with no change in behaviour, so the real dependencies of each file are clear and later cleanup or assembly splitting is easier.

This file holds several namespace blocks: Quaritro.Album.Card, Quaritro.Album.Illust, Quaritro.Album.Movie, Quaritro.Model and Quaritro.Album.Voice. Each block has its own using directives, and several of them are unused. At the top, strange.extensions.command.impl and RALDATOR.ResourceLoader.AssetBundles are never referenced. Inside the blocks, RALDATOR.MasterData.DataModel shows up next to AlbumIllustListController, MIllustDataGetDao, AlbumMovieListApi, AlbumMovieSceneController and MMovieDao. RALDATOR.ViewController.Common sits beside the illust list controller, and RALDATOR.Core sits beside MIllustData, MMovieDto and the voice block. The types these classes use, such as SceneControllerBase, MasterDBSqliteDao, AbstractApi and IBonusData, probably come from Quaritro.Common, Quaritro.Model or plain RALDATOR. I still need to confirm that for every type before dropping anything.

I'm removing only the directives and leaving the code itself alone. Some of these namespaces may define extension methods, and a removed using would then make a call fail to compile. So I'll check RALDATOR.Core and RALDATOR.MasterData.DataModel with care and rely on the compiler, not on a visual scan. I'm also keeping the per-namespace using layout rather than hoisting everything to the top of the file. Consolidating would be a bigger change and could alter name resolution. The Quaritro.Model block ends up with no using at all, and that is fine.

The same cleanup covers many other files: RALDATOR.Network in the Story files, RALDATOR.ModelBase and EventDescription in the models, RALDATOR.Extensions, CodeGenerated, Scene and others. No behaviour changes, so there is nothing new to unit-test. The real check is that the project compiles cleanly for every build target, because a namespace might be needed only under a conditional compilation symbol. The existing album and story scene tests should then pass unchanged.